SubDCommand no longer builds against the current core library. The GeomOperationTypes flags it uses (Empty, NewObject, ExpectedNoGeometricChanges, NewSelection) have been replaced by a different set of member names. The persistence attributes are also written with a long namespace-qualified prefix that the rest of the sub-command code is dropping. The command should compile again and keep the same behaviour. It should still skip validity checking for results that change no existing geometry, and still report a full-mesh change plus a selection change after rebuilding IDs. Saved command contracts and field numbers must not change, so existing files still load.

Today the class uses the old GeomOperationTypes vocabulary. The validity check after execution runs only when the result is not Empty, not NewObject and not ExpectedNoGeometricChanges. The rebuild path returns All combined with NewSelection. The persistence attributes are spelled Core.Persistence.PersistedContract and Core.Persistence.PersistedField. The sibling command files are moving to the new enum names, which include None, Topology, SelectionChange, ControlAndSubD and All. So this file has to follow, or the project will not compile.

I map each old name to its new one. Empty becomes None, NewObject becomes Topology, and NewSelection becomes SelectionChange. All stays as it is. For ExpectedNoGeometricChanges I write None. That makes the third test in the condition identical to the first, so it no longer matches the "no geometric changes expected" case that the comment describes. Whether the new enum has a real counterpart for that case still needs a look. I should settle that rather than leave a redundant check in place. Mapping NewObject to Topology also needs checking: if Topology is set for ordinary topology edits, the check may now be skipped for results that do change existing geometry.

For the attributes, I add a using for Teltazo.SolidsSharp.Core.Persistence and shorten them to PersistedContract and PersistedField. The InteractiveSubDCommand file does the same. The contract string "psiw.subcommands.subdcommand", the version 1 and the field numbers 1 to 4 stay exactly as they are, so serialized data keeps working. A test should cover several things. A saved SubDCommand must round-trip through persistence. A result that adds a new object, or one that expects no geometric change, must still skip validation. The rebuild path must raise both the all-mesh and selection-change flags.